When a guest taps the love box or "tambah komentar" on a product detail page, the login overlay currently opens with a "next" target that reloads Product Detail for that product. Only "tambah review" should do that. The love and comment buttons should open a plain login overlay with no follow-up destination. The test for returning to the product after login should cover the review button only.

In Product_Detail_Controller, OnLoveBoxClicked and OnTambahKomentarClicked both check PlayerPrefs "IsLoggedIn". When it is not 1, they call allController.PushOverlay("Login", ...) with a JSON-ish string naming "Product Detail" as next and the current productID as params, then return. For these two actions I want the overlay pushed with null instead, so login carries no navigation target. I am changing only the argument and keeping the early return, so nothing gets toggled or opened while logged out. I am leaving OnTambahReviewClicked as it is, since it is still meant to bring the guest back to the same product after login. I should check how PushOverlay and the Login controller handle a null second argument, probably by just closing the overlay.

The test GuestOnProductDetailComesBackToThatProductAfterLogin currently loops over all three tap handlers. After this change, the love and comment cases no longer promise a reload of Product Detail with the ID, so the loop has to go. The test should check the review button alone: the Login overlay appears, login lands on "Product Detail", the All_Controller params still have ID 54d0a1b2c3d4e5f602000004, and "Kopi Arabika Gayo" is shown.